When a section in a FileSettings holds a key with more than one value, SaveFileSettings writes only the first value and silently drops the rest. This happens in both the plain-text and the serialized formats. Settings that were added several times under one key do not survive a save and reload. A saved file should keep every value stored under a key, in either format, so that loading it back gives the same data that was saved. The doc comment should then state the actual behaviour.

Today SaveFileSettings goes through each section's NameValueCollection by AllKeys. For each key it writes one record built from GetValues(key)[0]. In plain text that record is a single "key=value" line. In serialized mode it is the same string put through BinaryFormatter into a fresh MemoryStream, Base64-encoded and written as one line. The doc comment even says that only the first value of each key is written. Any extra values added with NameValueCollection.Add under the same key are lost.

I'll loop over every entry that GetValues returns and emit one record per value, keeping the same "key=value" shape. I could join the values with a comma into one line instead, as NameValueCollection.Get does. But that would make a value that contains a comma impossible to tell apart on reading, and it would change what a single line means to the loader. Separate lines keep the existing one-record-per-line layout. Loading is probably an Add per line, which would rebuild the multiple values, but LoadFileSettingsFromFile still needs a look to confirm it adds rather than overwrites. In the serialized branch the comment about needing a new stream for each encoded line matters even more now: I create the MemoryStream inside the per-value loop, so each Base64 line holds exactly one serialized string.

Keys with a single value produce exactly the same output as before, so existing files are unaffected. I'll update the doc comment to say that a key with several values gets one line per value. A test should save a section with a repeated key in both plain and serialized modes, reload it, and check that every value comes back in order.